In the semester chart report, the bar graph in each row does not fill its framed cell. The picture is letterboxed, leaving empty bands inside the border, so the graph looks small and misplaced next to the evaluation, achievement-rate and average columns. The graph should fill the whole frame in every row, undistorted, so the printed sheet reads cleanly.

Each detail row gets a Picture named "picGraph" & k at left 3.0, 1.8 wide and ROW_H tall, with a border, and SizeMode Zoom. When the achievement rate is numeric, the code builds a ComChart.BarGraph at 180×40 in ReportMode and puts its image into that picture. The frame is 1.8 × 0.55 inches, a ratio of about 3.3:1, but 180×40 is 4.5:1. Zoom keeps the image's ratio, so the bitmap fills the width and leaves blank space above and below it inside the border. That mismatch causes the problem.

Setting Stretch alone would fill the frame but stretch the 180×40 image vertically. Keeping Zoom with the right size would probably work, but any rounding between pixels and inches could still leave thin slivers. So I will do both: render the bar at 180×55, the same ratio as the frame, and switch to Stretch so the image always covers the frame exactly with no visible distortion. I will note the ratio in a comment, because the 55 depends on ROW_H staying 0.55 and the width staying 1.8. If either changes, the bitmap size has to follow. It still needs a look whether BarGraph lays out its bar, average marker and any text sensibly at the taller height. A test should render the report and check that each graph picture uses Stretch and gets a 180×55 image, and that rows with a non-numeric rate still get no graph.